When the device's regional settings use a non-Gregorian calendar, such as the Thai Buddhist one, the hotel search and hotel link requests send check-in and check-out dates with the wrong year. The provider then gets dates that are invalid or in the far future, and results and links break. Both dates should always go out as Gregorian `yyyy-MM-dd`, whatever the user's culture.

Both URL builders in this hotels search service format `query.DateCheckIn` and `query.DateCheckOut` with `ToString("yyyy-MM-dd")`. One builds the search request, next to the adults, children, currency and limit fields. The other builds the per-hotel link from `item.HotelId`. A custom format string with no provider uses the current thread culture, including that culture's calendar. Under a culture whose default calendar is Thai Buddhist, the year field comes out hundreds of years ahead. Under a Hijri or Persian calendar, the month and day change too. The dashes are literal and the pattern itself is fixed, so the calendar is the real fault. The remote API expects ISO-style Gregorian dates.

The fix is to pass `CultureInfo.InvariantCulture` to each of the four `ToString` calls and add the `System.Globalization` import. I prefer this to switching the thread culture around the call, or to assembling the date from `Year`, `Month` and `Day` by hand. It is local to each call, it keeps the same pattern, and it leaves the user's display culture alone. `Settings.Language` and `Settings.CurrentCurrency` still come from settings, which is intended. Any other place in the project that formats dates or decimals for a request should probably get the same look. A test should set `CultureInfo.CurrentCulture` to a culture like th-TH, build both URLs for a known date, and check that the `checkIn` and `checkOut` values are the Gregorian `yyyy-MM-dd` strings.